Several problems on the payment entry screen. A document with two or more cash rows cannot be saved; it is rejected with "There are duplicate data". Picking cash-collection payment type "1" on an earlier row writes the amounts into the last row instead. After a middle row is deleted, the next new row takes a number that is already in the grid. A missing header type shows no message. Editing a saved document overwrites its original create date and user, on the header and on existing lines. Each of these should behave correctly.

The duplicate check groups GridItemCollections by PAYMENTTY and CHQGIRONO, then counts every extra member of each group. Cash rows have no cheque or giro number, so two of them land in the same group because their empty values match. The save fails even though nothing is duplicated. The rule only makes sense for rows that carry a number. I will filter out rows whose CHQGIRONO is null or empty before grouping, and keep the grouping itself unchanged. Two cheque rows with the same type and number are still rejected.

PopulateGridItemCashColl takes no argument. It writes AMT, BANKCD_CHQ and CHQGIRONO into Detail, and Detail is whatever row AddItemRow created last. So when the user sets PAYMENTTY on the first row, the second row gets the cash collection values. Both call sites already have the edited item in hand, in the PAYMENTTY case and in the later type "1" branch. I will pass that item in and write to it. Redirecting Detail to the current row before the call would also work, but it would quietly change what Detail means everywhere else. A parameter is more honest. The "last one wins" behaviour when the service returns several records stays as it is.

SEQNO is assigned as GridItemCollections.Count + 1. Take rows 1, 2, 3 and delete row 2: the count is 2, so the new row gets 3 and collides. Taking the highest SEQNO plus one gives 4 instead. On an empty grid, Max over a nullable selector returns null rather than throwing, and GetValueOrDefault turns that into 0, so the first row is still 1. I am not renumbering the remaining rows. That would change numbers the user has already seen, and the test expectation of 1, 3, 4 reflects that choice.

The "Complete Header Data" branch sets message but never sets ValidationMessage, so the user sees nothing explaining why save did nothing. I will assign ValidationMessage there as well, matching how the duplicate error surfaces.

Audit stamps: MappingHeader sets CREATEDT and CREATEBY every time, so an edit rewrites who created the document and when. Those two assignments belong inside the branch that already handles non-edit states, next to DOCNO = 0. MappingDetail has the same problem per line: every row gets CREATEBY and CREATEDT from the current user and the profile open date. Loaded lines should keep theirs. I will guard those two assignments with item.ISLOCAL. I still need to confirm that ISLOCAL is true for rows added in the session and false for rows loaded in PopulateHeaderDetail, and that the conversion into OE201014 carries the original create values across when the guard skips them. If it does not, the loaded stamps would become null instead of being preserved. The doc comments on MappingHeader, MappingDetail, AddItemRow and PopulateGridItemCashColl need updating to match.

Tests should pin several things. A document with two cash rows of 500 and 200 saves as document 1, with both lines stored. Setting PAYMENTTY "1" on the first of two rows changes that row's AMT and leaves the second row at 300. Deleting the middle of three rows and adding one yields SEQNO 1, 3, 4. The existing duplicate-rejection test should keep passing with "There are duplicate data". An edit-and-save test checking that create stamps are unchanged would also be worth adding.